The copy constructors in these Sheelai model classes turn a null list in the original into an empty list in the copy, so the copy does not round-trip faithfully. ToString prints the list's type name instead of its items, which makes log and debug output useless. The copy should keep null lists as null, and ToString should show the actual elements.

When SheetMarks(SheetMarks orig) finds orig.RenderInstructions null, it does nothing. RenderInstructions therefore keeps whatever the field initializer set, which the doc comment says is an empty list. The copy then differs from the original whenever the list was null. The JobModel comments note the same effect: such a copy probably fails to compare equal. Separately, ToString calls RenderInstructions.ToString(). On a List that gives the type name, not the instructions. I'll add an else branch that sets the list to null explicitly. I'll also format the items as "[" + string.Join(", ", list) + "]", which relies on each element's own ToString.

The same pattern appears in Imposition, Sheet, JobModel and the other list-bearing classes, so they all need the same edit and updated doc comments. Tests should pin three things. A copy of an instance with a null list has a null list. A copy of one with items has independent cloned items. ToString shows bracketed, comma-separated items, and "[]" for an empty list.